In the move search handler `OnVc`, the list that collects moves whose names contain the search text is called `sortedMove`. Nothing is ever sorted, so the name misleads readers. Rename the list to say it holds the filtered matches, and keep the dropdown behaviour exactly as it is.

`OnVc` walks `dropdownper.keys.Keys` and keeps every move whose upper-cased name contains the upper-cased query. It keeps them in enumeration order and never sorts them. It then clears the dropdown options. If nothing matches, it blanks the label text and returns. Otherwise it shows the first match in the label and adds each match as an option. The name `sortedMove` suggests an ordering that is not there, and the singular "Move" reads oddly for a collection. So I'm renaming the list to `matchingMoves`, which says what it holds. I considered actually sorting the matches to fit the old name, but that would change which entry shows first, so I'm not doing it.

The loop variable `move` already fits a dictionary of moves, so it stays. No logic changes. The empty check, the first-item label and the option population must behave identically. `Search2` duplicates this handler over `dropdownper.peros` and gets the same rename, as `matchingObjects` with `objectName`. A test only needs to confirm that filtering and first-option selection are unchanged.